The symbol server code no longer builds: it switches over assembly filter values by names the filter enum does not declare. The enum also has no "all except NuGet packages cache" choice, although the status text and first-run dialog offer it. That option should exist and work.

Right now this status-text switch on mySymbolServerManager.AssemblyFilter, and the switch on defaultFilter in the first-run dialog code, use AllAssembliesExceptFramework, AllAssembliesExceptGac, AllAssembliesExceptNuGetCache and AllAssembliesOpenedInExplorer. The enum declares only All, ExceptFramework, ExceptGac and OnlyAssemblyExplorer, so none of those names resolve. The NuGet cache case has no counterpart at all. I could rename the enum members back to the long names, but other code probably already relies on the short ones. So I keep the enum's naming, point both switches and the dialog's TaskDescriptor at the short names, and add the missing NuGet cache member between ExceptGac and OnlyAssemblyExplorer.

That placement matters. The dialog builds its choices from integer ids (the literal 1 and 2 follow the cast of All), and the chosen value is cast back to the enum. Inserting the new member moves OnlyAssemblyExplorer up by one. Any filter stored as an integer in settings probably needs a check, and the dialog's remaining ids must match the enum order. A test should check that each filter produces its expected text and that the dialog ids line up with the enum values.